Several methods in the MQTT client code, and in other places across the codebase, store a value in a local variable only to return it on the next line. This adds noise, and analyzers flag it. The goal is to return such expressions directly without changing any behaviour.

In the MQTT wrapper, the close path waits on closedEvent with a timeout and stores the result in a local named closed. That value is true if the wait succeeds, or if the wait times out and _client?.IsConnected == false. The local is then returned unchanged. The subscribe path does the same thing: it awaits SubscribeInternal(topic) with ConfigureAwait(false), stores the result in success, and returns it. Neither local is ever read again, so each adds a line and a name without adding meaning. Removing them is a purely mechanical "return directly" cleanup.

The semantics have to stay exactly as they are. The short-circuit || must keep evaluating in the same order. With no client, the null-conditional gives null and the == false comparison still gives false, as the comment already explains. The await keeps ConfigureAwait(false). The finally block still runs after the return expression has been evaluated. The same pattern appears in the helpers and infrastructure files and gets the same treatment there. No new test is needed, and existing tests for close and subscribe results should keep passing.